When a checking-account entry comes from paying a payable, and that payable already has a payroll record, saving the entry attaches a second payroll record to the entry. This duplicates payroll data. The payable's existing record should be the only one, and it should stay untouched.

Right now the save path takes the first record in `itemAtual.cash_folha_pagamento`. If there is none, it builds a new one, fills `data_documento`, `nume_documento` and `codi_evento` from the entry, and adds it to the entry whenever `novaFolha` is true. It never checks where the entry came from. So an entry whose `tipo_conta_origem` is "P", linked through `cash_conta_pagar_pagamento` to a payable whose `cash_conta_pagar.cash_folha_pagamento` is already populated, gets its own fresh payroll record. That gives two records for one payroll event.

I'll compute a flag that is set only in the case where the entry has no record of its own, the origin is "P", the payment link is not null, and the payable already holds a payroll record. When the flag is set, the new record is not added. I'm choosing to skip the add rather than reuse the payable's record, because the payable's data should stay as it is and not be overwritten with the entry's date, number and event. The new object still gets built and filled, but it is discarded when the flag is set. This probably needs a look to confirm it is never tracked by the context some other way.

Tests should cover four things. First, an entry with origin "P" whose payable has payroll: the entry gets no record, and the payable's record is unchanged. Second, an entry with origin "P" whose payable has no payroll: a record is still created. Third, an entry with a null payment link: no exception. Fourth, an entry that already has its own record: that record is still updated in place.